With no series chosen, the ESPAP documents grid lists the wrong documents. The default filter should show every document in the period whose document type is one ESPAP handles, whatever its series. Each row also lacks the document's ID, which the screen needs to act on a row or identify it.

When refTipoDocumentoSerie is not given, Read filters with `In("tblDocumento.refTipoDocumentoSerie", this.Series)`. That compares series IDs against this.Series. This.Series probably holds document-type codes (the values in tblTipoDocumento.Tipo), not series IDs, so the match is arbitrary. I need to walk from the document to its series (tblTipoDocumentoSerie via refTipoDocumentoSerie), then to its type (tblTipoDocumento via refTipoDocumento), and apply the In on tblTipoDocumento.Tipo. I could resolve the matching series IDs in a separate query first, but two inner joins keep it in one statement. Documents without a series or type drop out, and the filter would exclude them anyway.

The explicit-series branch stays as it is. A series chosen by the user still returns its documents even when its type is outside the default set. I'll also select tblDocumento.DocumentoID as ID, so LvMovimentosESPAP probably needs an ID property to receive it. Tests should check that the default read returns only documents of the listed types, newest first, and that an exported document has its ID and ESPAP state. They should also check that each single-series read works, and that paging reports the right total.